The comment-printing call on the converter's output writer takes a flag whose name suggests it prints the last MIDI event, when it only controls whether the comment ends its line. The flag should have an honest name, and every converter should still build and produce identical output.

Each NY7V2 converter here, including this tempo one, prints a separator and then a comment such as "Type: {0} Tempo: {1}", passing printLastMidiEvent: true by name. The name implies that the last MIDI event gets printed, which misleads anyone who reads these calls. I am renaming the writer's parameter to describe the line break, which is what it probably does. Because every call site passes the flag by name, each converter must switch to the new name. That includes the note-on and note-off comments that run over several lines. Any call I miss will fail to compile, which is what I want.

The files also import several namespaces that probably now expose more than one IPrintData. I am adding an alias that binds the name to Quaneno.MIDIConverter.Core.IPrintData. That costs far less than qualifying every use or renaming one of the types. The IxbeZo files need the same alias. A test should pin the generated text, so that separators, comment wording and line breaks come out byte-for-byte the same as before.